When we export midweek (CLM) assignments and regular assignments, the language group name (lGN) is wrong. It shows the name of whichever field service group has the same ID, such as "North", and not the language group, such as "Spanish". Published schedules should show the real language group for each part. A regression test should pin this down.

In the CLM assignment object builder, when `LanguageGroupID > 0` the code fills `lGN` through `GetFieldServiceGroupName`. The regular assignment builder makes the same lookup. A language group is an `OtherGroup` flagged `IsLanguageGroup`, and its ID space is separate from `FieldServiceGroups`. So looking the ID up among field service groups gives an unrelated name when an ID happens to match, and probably gives nothing when none matches. The fix is to resolve the name through `GetOtherGroupName` in both builders. Its exact behaviour with a missing ID still needs a check. I'm leaving the `> 0` guard alone, so -2 and 0 still produce no lGN.

The test needs a collision: a field service group "North" and a language group "Spanish", both with ID 3. Then it can only pass if the right collection is consulted. Building a full `JWSchedulerDataObject` is heavy, so I create it uninitialized. I fill only the collections the method likely reads: persons, meetings, events, CLM schedules and both group lists. Then I call the private `CreateCLMAssignmentObject` by reflection on an `AppConnector` and assert `record["lGN"] == "Spanish"`. The other builder gets the same fix, but for now this test covers only the CLM path.